The domain entities still live under the old VallaLio.Solution.LoyaltyApplication namespaces, but the product is now called SmartLoyalty. The namespaces should match the new name so the solution reads consistently and references resolve. Stale, unused imports should be cleaned up along the way.

ExchangeOption is declared in VallaLio.Solution.LoyaltyApplication.Domain.ExchangeContext. It derives from EntityAutoInc and pulls in ProductContext from the same old root. It also imports VallaLio.Seed.NLayer.Contracts, Model, Validation.Rules and LoyaltyApplication.Core.Shared, which the class probably doesn't use. I'm moving it to VallaLio.Solution.SmartLoyalty.Domain.ExchangeContext and pointing the ProductContext import at the SmartLoyalty root. I'm keeping System.Diagnostics.CodeAnalysis, System.ComponentModel.DataAnnotations and VallaLio.Seed.NLayer.Domain, since the base type and attributes likely depend on them.

This only works if every sibling entity moves in lockstep. The same rename goes into CustomerExchange, ExchangeOptionFranchise, ExchangeOptionCustomer, FranchiseExchange and the points, attribute, sale and promotion classes. Anything still on the old root would break cross-context references. Mapping, persistence or projects outside the domain that name these namespaces still need a look. If I dropped an import that is actually used, the build would fail. So the check is a clean compile of the whole solution, with no leftover LoyaltyApplication references.